When the error logger is passed a null exception, or formatting the entry throws, the method exits without closing the log file's writer. The file stays open and locked, so later log writes fail. The file should always be closed, even when writing the entry throws.

At this point the method already has a writer `sw` open on the log file. It builds an entry from the current time, formatted with `DateTimeFormatString`, and the base exception's text, writes it, and then calls `sw.Close()`. A null `ErrorLogEntry` makes `GetBaseException()` throw before the close is reached, and the writer leaks. The handle probably stays open until finalization, so the next attempt to open the same file can fail. Only the innermost exception is written; that is a separate matter and I am not changing it here.

I'll wrap the entry building and the write in try/finally and close in the finally. I could add a null check and return early instead, but that would only cover one cause. The finally also covers a failed `ToString` or `WriteLine`. A null argument still throws to the caller, as it does today. A test should pass null, expect the exception, and then check that the log file can be opened and written again.